The character creator hands out starting items by names for item kinds (crime evidence, animated items, consumables), an amount field and gear subtypes, but the loot class defines none of them. Those names need to resolve to the existing loot type, field and subtype numbers so the creator builds and gives out the right items.

The loot class exposes item kinds only as integer constants such as TYPE_KEY, TYPE_ARTIFACT and TYPE_CONSUMABLE. Subtypes such as SUBTYPE_LAMP, SUBTYPE_NECKLACE and SUBTYPE_RING are also plain integers, and the replenish count lives in LootConsumable. The creator code wants typed names instead. I can't rename the integer constants, since other code probably relies on them. So I'll add small nested enums whose members are set from those constants, which keeps them from drifting apart. In LootType, crime evidence maps to a key, an animated item to an artifact and a consumable to a consumable. InfoField.AMOUNT maps to FIELD_BASE_REPLENISH_COUNT.

The risky part is ItemSubType. SINGLE, SINGLE_ACTIVE and RANGED take 0, 1 and 2. OFF, SINGLE_COSMETIC and POTION are set from the lamp, necklace and ring constants. HELM through WEAPON then count up from the ring value. If the lamp or necklace value is 0 to 2, members collide. If the real helm, armor, gloves, boots and weapon subtypes don't follow the ring in that order, the gear lands in the wrong slot. I still need to check those constants. A test should cast every enum member to int and compare it with the constant it stands for, especially the five auto-numbered gear subtypes.